On a special challenge list entry, the reward button and the list button go to the wrong places. Tapping the reward button opens the special quest screen, and tapping the list button opens the challenge reward screen. They should be the other way round. Players expect the reward button to show the challenge rewards and the list button to take them to the quests.

In SpecialListChallenge, the handlers behind OnClickBody all store gradeData.stage_id into GlobalParamObject.EventStageID and set RewardTab to 1. They then call Menu.MenuSubRoot.ChangeMenu with transition argument false and 20, and play the OK sound. The only thing that differs between them is the menu id. The handler that should open the rewards calls MENU_ID_SPECIAL_QUEST, and the one that should open the list calls MENU_ID_SPECIAL_CHALLENGE_REWARD. So the two targets are simply crossed. The comment above OnClickBody has the same mistake: it says the reward button is the one that goes to the quest screen.

The fix is to swap the two menu ids. I keep the shared setup as it is, including the stage id, RewardTab of 1, the transition arguments and the sound, because the only thing wrong is where each button goes. I also correct the comment so it says the list button opens the quest screen. I should check in the prefab that each button's click event is bound to the handler I think it is. If the bindings are crossed too, the swap should happen there instead. A test should tap each button and check which menu id it opens. It should also check that EventStageID and RewardTab are set the same way in both cases.